The multi-curve edit commands no longer compile against the current curve and time-action APIs. The FloatCurve constructor they use for the two storage curves, with target, curveType, offset, distancePercentBias, filterIsActive and filterLength, does not match what FloatCurve takes now. The bundled key-copy step also takes its ClearAndAddKeys_FCURVE name from the curve. It should take it from the time action, which is what receives the bundled command. These commands need to build again and send their bundled key changes to the right member.

Right now the constructor builds storageCurves[0] and storageCurves[1] through a FloatCurve constructor that takes target, curveType (LinearFixedIn), offset, distancePercentBias, filterIsActive and filterLength. FloatCurve's construction has changed. It now takes a key count, a key type and a start-time offset, and the key-type names have changed as well. Other callers use CurveKeyType.SMALL_BYTE, so I'll build both storage curves as empty curves: numberOfKeys 0, keyType SMALL_BYTE, offsetStartTime TimeLong.zero. The old distancePercentBias and filter settings have no counterpart in that call. I should still check whether anything downstream relied on them.

The second problem is the bundled path. It is built with nameof(fcurve.ClearAndAddKeys_FCURVE). The member path has to name what the receiver dispatches on, and that is the time action at timeAction.TotalPath, so it should be nameof(timeAction.ClearAndAddKeys_FCURVE). The sibling command with the same structure needs the identical two fixes. The cast to FloatCurve after GetFCurve is still unchecked, and I'm leaving that as it is. A test should run the command on a layer with keyed curves and confirm that the bundled path resolves to the time action's ClearAndAddKeys_FCURVE. It should also check that the key array has keyCount entries, and that a curve with no keys gives an empty array, which clears the curve.